The PreparaNomeFlusso methods repeat the same naming logic across several classes. Each one builds a send-file name, picks a two-digit sequence number and reuses that number for the reply and outcome file names. In each class the local holding that sequence number has a different name, such as ProgMax, Prog, NumeroProgressivo, numeroDocumento or NumeroEsitoEAD. Here the name ProgMax suggests a maximum, but the value is actually the first free index. I want one consistent, descriptive name everywhere, so the copies can be read and compared side by side. Behaviour must not change.

In this class, PreparaNomeFlusso loops index from 1 while index is below 99. Each time it builds a candidate of CodiceUA, DataElaborazione formatted as "MMdd", ESTENSIONE_INVIO and the index in two-digit form. It takes the first candidate that does not exist in CartellaDestinazione. It stores that index in ProgMax and breaks. Later, ProgMax.ToString("00") goes into NomeFlussoP7M_RISPOSTA and NomeFlussoP7M_ESITO between the stem and ESTENSIONE_FIRMA. The name ProgMax is misleading, because the value is the first free slot, not a maximum. The loop-body local FileTrovato ("file found") is also misleading, since it holds a name being tested and is used when that file does not exist. I'm renaming them to NumeroProgressivoFile and NomeFileDaVerificare.

The other PreparaNomeFlusso copies use Prog, NumeroProgressivo, numeroDocumento and NumeroEsitoEAD for the same role. I'm giving all of them NumeroProgressivoFile. The EAD-outcome variant fills the number differently: it calls int.TryParse on Substring(2, 2) of the extension instead of scanning the folder. Still, the value plays the same part in the reply and outcome names, and its comment mentions the old name, so that comment needs updating. I could pull the shared naming into a helper, but the copies differ in how they obtain the number, and that restructuring is a bigger, riskier step. A rename keeps this change mechanical and lets a later extraction show up as a clean diff. Further classes probably have the same pattern and still need a look.

Nothing about behaviour changes. The bounds, the two-digit format, the break on the first free name and the leftover value of 0 when no slot is free all stay as they are. A test should pin this down with a temporary folder that already holds the "01" and "02" files. It should check that NomeCompletoFlusso ends in "03", and that the reply and outcome names carry ESTENSIONE_RISPOSTA plus "03" and ESTENSIONE_ESITO plus "03", each followed by ESTENSIONE_FIRMA.